Several test classes each carry their own copy of the routine that returns the game to the main menu between tests. The copies have drifted apart: some first leave an active game, some stop at the level menu, some pop every screen. Tests should share one consistent way back to the menu, so every class starts from the same state and later fixes apply everywhere.

Today the map tests have a private static BackToMenu. It removes screens while ScreenManager.ScreenCount is above 1, runs the engine for one second, then swipes at most nine times until LevelSelect.CurrentPageChapter is 0. It swipes right when the chapter is positive and left otherwise. The tutorial, challenge, free-play, play and power-up classes repeat that loop. All of them also add the LevelMenu screen when currentState is "Game". The reward class pops screens until the top one is named "LevelMenu". These differences make teardown behave differently depending on which class ran before.

I'll call one shared StartedGame.BackToMenu from every class, since they all use the StartedGame fixture. In the map class that means dropping the local method and changing its three finally blocks. The shared version probably has to handle an active game, because the play and tutorial tests end inside one. Whether the reward class's stop-at-LevelMenu behaviour still holds with the shared version needs a check. Running the map tests after a class that ends inside a game should show that they still begin on chapter 0.